When ENABLECUSTOMENTERKEY or ENABLECUSTOMDISPLAYKEY is set in Coach2.ini, the configured key (for example K) neither boards the coach nor switches the board. Players who set a custom key cannot use it. The keys named in the ini should work as the keyboard keys they name.

Today both custom keys go through the control API. Boarding checks Game.IsControlPressed(2, CustomEnterKey), and the display toggle checks Game.IsControlJustPressed(2, CustomDisplayKey). Those values come from the ini as keyboard keys, but these calls read them as GTA controls. The key's numeric value probably just selects some unrelated control, so pressing K does nothing. I'll check the keys with Game.IsKeyPressed instead. Remapping the keys to controls is not an option: the ini names plain keys, and there is no control that matches an arbitrary key.

IsKeyPressed only reports whether the key is down, with no just-pressed form. The boarding branch was already level-triggered, so it behaves as before. For the display toggle, the existing kd debounce is what limits how often the board flips: at most once per 4 ticks, per its comment. The default path without the custom key still uses the Context control.

Tests should pin down four things with the custom keys enabled. The Enter control does not start boarding. Pressing K puts the player in the bus's passenger seat. The Context control leaves DisplayBD unchanged. Pressing K and waiting 4 ticks turns DisplayBD on. To support this, the test helper Started needs to take a stop index so the player begins near a bus.